This surface repair code no longer builds in our trimmed-down surface geometry library. It still imports namespaces that the library has dropped, including the Weldetec Mathlib ones. It also still calls APIs in their old form: the `KNOT_U` member of `EnumUVCoordinate`, the old parameter name on the parallel options, and an extra flag on the collapsed-face handling. Please bring the file in line with the library as it is now, without changing how it repairs surfaces. That means seam splitting, iso-curve naming, the two collapsed-face passes and the one-at-a-time face processing should all behave as before.

The file repairs a surface in several stages. It walks `_surface.Faces` with `Parallel.ForEach` and a parallel-options object whose degree is one, so the patch edits never run concurrently. It handles collapsed faces in two passes, the second after `ChainAndCleanupEdgesAndVertices` using `_repairNurbsTolerance`. It finds trim curves that cross a patch seam, splits them, builds min/max iso-curves named `MinU`/`MinV`/`MaxU`/`MaxV`, and splits patches at discontinuities. Throughout, the U versus V choice is made by comparing `dirUV` or `direction` against `EnumUVCoordinate.KNOT_U`, with V as the else branch.

The problem is that the library around this file has been reorganised. Neighbouring code is dropping the Weldetec Mathlib imports and the `SurfaceGeometry.Model` namespace for types like `Face`, which now sit directly in `GALDALOR.Commons.SurfaceGeometry`. In this file, `Weldetec.Mathlib.Common`, `Plugin.Service.Model.Utils` and `SurfaceGeometry.Model.Api` are imported but no longer needed, so they go. The enum the file compares against now names its U member `U` rather than `KNOT_U`. `SurfaceGeometryParallelOptions` takes `maxDegreeOfParallelism` instead of `parallelDegree`. `HandleCollapsedFaces` is called without the `adjustWithinTolerance` argument.

I'll adapt the call sites rather than add compatibility aliases such as a `KNOT_U` member or an overload taking the old parameter name. The library is being trimmed on purpose, and keeping old names alive would only carry the clutter forward. The enum change is a pure rename. Every comparison keeps the same shape, with U on the true branch and V on the false branch. So the choice between `UMin`/`UMax` and `VMin`/`VMax`, between `IntersectU` and the V intersection, between the `MinU` and `MinV` names, and between the two warning messages in the split-failure path all stay as they are. I have to catch every occurrence, though. They are scattered through the seam detection, the split-position collection, the iso-curve construction, the min/max position lookup, the patch split, and the logging when a split fails.

The parallel-options change is also only a rename of the named argument, and the value stays at 1. The comment saying the faces are processed one at a time remains true, which matters because the patch edits inside the loop are not written to be thread-safe.

The `HandleCollapsedFaces` change needs the most care. The second pass is meant, as its comment says, to use the larger tolerance to remove visually negligible faces. I need to check what the current `HandleCollapsedFaces` does with a tolerance when the flag is not passed. I want to make sure that passing `_repairNurbsTolerance` alone still removes the faces that are negligible at that scale, and that the first pass's behaviour isn't affected. If it doesn't, the method needs a look too, not just this call. The faces it reports still feed into `_patchesToRemove` through their `SurfaceTrimmedPatch` geometry, followed by `RemoveUnreferencedVertices`, and that part stays unchanged.

For tests, I'd pin down a few cases. First, a periodic patch whose trim curve crosses the U seam through an interior control point gets split, and gets `MinU`/`MaxU` iso-curves. Second, the same setup in V produces `MinV`/`MaxV`. Third, a curve that only starts or ends on the seam is not split. Fourth, a patch shorter than `Snap1D` in the split direction is left whole. Fifth, a face that collapses only at `_repairNurbsTolerance` is removed by the second pass while a normal face survives.